An HQL query that mixes aliased fields with unaliased ones comes back as raw rows rather than typed results, because named mapping into T only happens when every field has a real alias. Mixed projections should still fill T from their named fields, with the unaliased fields simply left out.

Right now the method builds the query with HqlQuery, reads query.ReturnAliases, and attaches ByNameTransformer for typeof(T) only when every alias is non-empty and does not start with a digit. NHibernate probably reports an unaliased select item as its position, so one bare column anywhere in the select list makes the All check fail. The whole query then skips named mapping, even though most of its fields could fill T.

I'll switch All to Any, so that a single real alias is enough to turn on the transformer. I'm keeping the null and length guards, and the same test for a usable alias, non-empty with a non-digit first character. Queries with no usable alias still skip the transformer. Whether ByNameTransformer really ignores the positional aliases, rather than trying to map or rejecting them, still needs a look. A test should cover a mixed-alias query: the named fields fill T, the unaliased ones are dropped, and a fully unaliased query keeps its old untransformed behaviour.